The updater downloads robno_materijal.exe and its .pdb from a download address written into the code. Moving the update location therefore needs a rebuild. The address should come from the application settings instead. The updater should also be able to read the version the server publishes and compare it with the version of the exe already in the current directory.

Today frmMain builds urlExe and urlPdb as literal strings pointing at a fixed folder. It downloads both with a WebClient into downloads plus "\prodajaupdate\". I'll read a base address from My.Settings.UpdateUrl and append the file names to it. That way the tests can point the updater at a local listener, and deployments can change the address without a rebuild. The setting needs to exist in the project settings with a trailing slash, since I only concatenate.

To decide whether an update is needed, I'm adding two helpers. VersionWeb downloads verzija.txt from the same base URL, trims it and parses it as a Version. VersionLocal reads FileVersionInfo of robno_materijal.exe under CurDir(). Trimming matters because the server file probably ends in a newline. A malformed file or a missing exe will throw, and the caller probably still needs a look at how it handles that. Tests should cover two cases: equal versions, where the program starts and the updater ends, and a newer published version, where the exe gets replaced.